In the built test bus scene, the scanning-before-intersection assessment does not reflect what the driver actually does. The side mirror views appear not to start hidden, and the player's left and right mirrors are separate objects from the geometry the mirror manager shows. As a result, a drive with no mirror looks can probably still earn scanning credit, while a real look with the arrow keys does not reach what the assessment watches. Scanning should count only the driver's own mirror looks on the approach to the intersection.

Right now the scene gives the mirror manager LeftMirrorGeometry and RightMirrorGeometry as bare objects under the mirrors transform, with no position and nothing switching them off. It then creates a second pair, LeftMirror and RightMirror, under the body at the side mirror spots and assigns those to player.leftMirror and player.rightMirror. So there are two unrelated pairs. The manager's pair is probably active from the start, so anything keyed on "side mirror shown" sees a look that never happened. The player's pair is what turns on leftHinge and rightHinge when the driver presses an arrow key, but the manager never sees it.

I want a single pair. I'll build the manager's side geometry at the positions the player's mirrors used, -side - 0.15 and side + 0.15 at height 1 and front - 0.2, deactivate it, and hand those same objects to player.leftMirror and player.rightMirror. A look then shows exactly what the player turned, and nothing is visible until then. I could keep two pairs and sync them, but that brings back the same drift. The rear mirror geometry stays as it is, because the rear view after leaving the stop is a separate case. The hinges stay under the body.

The mirrors now sit under the mirrors transform instead of the body. I still need to confirm that it moves with the bus and that turning about a hinge parented elsewhere still looks right. A test should drive the bus route to the intersection: with no mirror look, ScanningBeforeIntersection should evaluate to zero, and a LeftArrow look on the approach should score above zero.